The `ParserGetConfig.IncomingData` method is hard to follow. Each condition is first stored in a throwaway boolean named `flag`, `flag2` and so on up to `flag5`, and only then tested. A reader has to jump back and forth to see what each branch checks. The other parser classes share the same pattern. I want the conditions written where they are tested so the logic reads directly. Behaviour must not change: the same results in the same cases.

Right now `IncomingData` enqueues the byte and then works through a chain of checks, each one first assigned to a named boolean. In order they are:
- the `Data.Count >= Module1.dx` overflow check, which returns `ERROR_Result`;
- the header check, run only while `length == 0` and `Data.Count >= Module1.dy`;
- the `@cfg#` prefix test, which also gives `ERROR_Result`;
- the zero-length CRLF success check;
- the `length != 0 && Data.Count >= length + 5` completion check.

None of these booleans is used more than once, so the names add nothing and hide the conditions.

My plan is to put each expression straight into its `if`. I am keeping the existing `result` local and the early `return true` statements as they are. I considered folding everything into early returns, but that is a larger restructuring. It could also disturb the subtle point that the header is re-examined on every byte while `length` stays 0. The short-circuit order of each `&&` and the comparison operators must stay exactly the same. I am not touching the `length` computation from `array[5]` and `array[6]`, or the comments.

The sibling parsers get the same treatment: `ParserGetVersion`, `ParserFwSend`, `ParserWaitForNBytes`, `ParserTextLine` and `ParserWaitForBytes`. Where a boolean genuinely holds state across a loop or a `finally`, I will give it a meaningful name instead of removing it. Tests should pin down each outcome:
- overflow at `Module1.dx` gives an error;
- a bad prefix gives an error;
- a zero-length header ending in CRLF gives success;
- a non-zero length completes at `length + 5` bytes, and not one byte sooner.